Code elsewhere in the project, such as WMIController and the new disk-space readers, calls shared helpers in the static Util class that do not exist yet, so the project does not build. The missing helpers cover the error handler as those callers name it, turning a byte count into gigabytes with two decimals, running the 32-bit service with a command and capturing what it prints, launching an application and optionally waiting for it, and deleting the program's own folder under application data. They should live in one shared place so every caller behaves the same.

Util today holds the app-data folder path, ConvertToListDictionary, base64 helpers and similar, but nothing for processes, byte sizes or cleanup. WMIController refers to Util.ErrorHandler, and HardDriveBusiness formats its totals through a byte-to-gigabyte conversion on Util. Rather than rewrite those callers, I add a nested ErrorHandler class under Util that just derives from RenvoVel.ErrorHandler. That way there is still a single implementation, and the name those callers use resolves.

ConvertBytesToGigabytes takes text, because the disk sizes arrive as strings. An empty or null input returns an empty string. Anything else is parsed and formatted with the invariant culture and divided by 1073741824, so a machine with a comma decimal separator still produces "1.00". RunCmd32 starts LorriliaService32 from AppContext.BaseDirectory, passing command + method as one argument string, which means the command must end with a space, as the example "WMI WMIController " does. It redirects standard output and reads it to the end before WaitForExit so a full pipe cannot stall the child. Alerts builds its logman call with ArgumentList, but here the callers already hand over the words as text, so plain concatenation fits. RunApplication turns null arguments into an empty string and waits only when asked. RemoveLORRILIAAppDataFolder deletes AppDataFolder recursively, and only if it exists, so a second call does nothing.

While in the file, I rewrite ConvertToListDictionary so each item's pairs are built as a sequence and the trailing DIV entry is appended before one ToDictionary call. Before, the code built a dictionary, appended to it, and then built a second one. This matches the shape of Wmi.Rows, and the output should stay the same: one dictionary per item, holding the string and non-enumerable properties plus "DIV" → "DIV". A property literally named DIV still throws, as it did before.

Tests should check that ConvertBytesToGigabytes gives "1.00" for "1073741824", "" for empty input, and the same result under a comma-decimal culture. ConvertToListDictionary should keep the same keys, in order, ending with DIV. RemoveLORRILIAAppDataFolder should not throw when the folder is missing. RunCmd32 and RunApplication are best covered by a smoke test with a harmless executable, and the callers of the new names still need a look to confirm they match.